When the Titan picon folder sits inside the channel list folder (for example /mnt/settings/picons/ under /mnt/settings), FTP transfers go wrong. If the picon folder does not exist yet, a download can treat the list folder as the picon folder and fetch the wrong files, and an upload may not create the picon folder at all. I want a download to fail cleanly when the picon folder is missing, and an upload to create it and place the picons there.

After each change of directory, the FTP code checks the folder it reached with a prefix test: the configured Titan_PiconRemoteFolder must start with the client's current directory. If SetCurrentDirectory fails silently, the client stays in the list folder. /mnt/settings is a prefix of /mnt/settings/picons/, so the check passes and the code carries on in the wrong folder. The segment-by-segment creation loop has the same form of test, strTrailingDirectoryPath.StartsWith(current), and the code's own comment says it is always true for "/". The fix is to compare for equality in all three places. A tighter prefix test would still let a parent folder through. I trim trailing slashes, because the configured folder ends in "/" and the server's answer may not. The creation loop compares against strTrailingDirectoryPath untrimmed, so I still need to check how that path is built.

The test should start with only remote /mnt/settings/channel and picon transfer on. A download must return false and leave the local titanpicons folder empty. An upload must write the channel file and create picons/1_0_1.png on the remote side. A second download must then bring back exactly that one picon. At the end the test removes the remote picons folder so other tests start clean.